When a theme is started from cache again before the previous start finishes, the earlier start keeps running alongside the new one instead of being cancelled. Also, the app should keep the screen from dimming during an AR session, which the current sleep setting probably does not do.

StartThemeFromCache calls StopCoroutine("StartThemeFromCacheAsync") to cancel any earlier run. It then launches the new one by passing the IEnumerator directly. Unity's string-based StopCoroutine only stops coroutines that were started with the same string, so the stop does nothing. Repeated calls pile up concurrent StartThemeFromCacheAsync runs that can fight over the theme. Since the code already stops by name, I'll start by name too, with StartCoroutine("StartThemeFromCacheAsync", themeInfo). The single string argument fits that overload's one-parameter limit. Keeping the Coroutine handle and stopping that would also work, but that means adding a field, and the name pairing is the smaller fix.

In sleepHandler, Screen.sleepTimeout is set to the literal 0. That is probably not Unity's never-sleep value, so the screen may still dim. SleepTimeout.NeverSleep states the intent. A test should call StartThemeFromCache twice in quick succession and check that only the second themeInfo is processed.